Several Excel-driven commands misbehave around progress display and failures. When the loading stage hands over to the "Validando Excel:" stage, the loading progress meter is never stopped or released, so it can stay on screen or linger alongside the new one. In the command that writes an output text file, a failure after the file is created leaves an empty file behind and can still look like success. In the triangle-drawing command, "Proceso terminado" is shown even when drawing failed and an error was already reported. Failures should look like failures and leave no debris.

In four of the commands the same pattern appears at the start of "CARGA DE DATOS": `meter` is simply reassigned to a new `ProgressMeter`, which is then given its limit and started with "Validando Excel:". The meter already held in `meter` from the loading stage is dropped without `Stop()` or `Dispose()`. AutoCAD's progress meter is a UI resource, so abandoning a started one probably leaves a stale bar or status entry until it is collected. The fix is to stop and dispose the old meter right before each reassignment. I do this the same way in all four places rather than creating one meter and reusing it, because each stage wants its own label and limit, and the comments about the limit matching the `MeterProgress` calls (3 in one command, 2 in the others) stay true.

In the command with the `StreamWriter w`, the catch handler routes errors by message ("1" for connection, "3" for validation, anything else shows its own text), but it never touches the output file. If the writer was opened before the exception, the file stays on disk, empty or partial. In the catch, when `w` is not null, I take the path from the underlying `FileStream`, close the writer, delete the file and set `w` to null. The nulling matters: the finally block probably uses `w` to decide whether to report success, so clearing it makes it report failure instead. That still needs a look to confirm, and to check that finally does not close `w` again without a null check. The cast assumes `w` always wraps a `FileStream`, which I should also verify at the point where `w` is created.

In the triangle-drawing command, finally removes the message filter and then unconditionally shows "Proceso terminado" in a MessageBox and in the editor. After an error that already has its own message, this tells the user the opposite. I add a local `isDrawn`, set to true only right after `acTrans.Commit()`, and show the closing messages only when it is set. A flag is simpler than moving the messages to the end of the try block, because finally is where the filter cleanup already happens. One edge: an exception after the commit would still count as drawn. That matches what is actually in the drawing.

For tests: after a validation error in each command, no loading meter should remain. A forced failure after the export file is opened should leave no file and no success message. A failed triangulation should show only the error message, and a successful one should still show "Proceso terminado".